On the sale and sale-return screens, cancelling the warehouse picker does not stop the action. This happens both when a line is scanned in and when the bill is posted, and the flow carries on with no warehouse chosen. Cancelling should instead refuse the post with the "请选择仓库" tip, raise no exception, and leave the cart line in place.

In both sale screens the post handler, and in one of them the line-adding path too, calls SelectCondition to prompt for whichever of the customer or warehouse is still missing. SelectCondition returns nothing. When the user cancels a picker, the code goes straight on to refresh the cart or build the serial-verification request while _customer or _warehouses is still null. That probably leads to an exception or a half-built request further down. I could make SelectCondition return a result, but every caller already has the fields to hand. So I check right after the call that _customer and _warehouses are both non-null, and return if not. That keeps SelectCondition's signature and its other callers unchanged. The "请选择仓库" tip itself probably comes from SelectCondition or from a nearby check when the picker is cancelled. I still need to look at exactly where it is shown.

The test is a theory over the sale and the sale-return buttons. Its dialog handler cancels SelectVELNOLIAWarehousesForm and picks the first option everywhere else. It scans a barcode and checks the cart has one line. It then clears the messages, clicks btnPost, and asserts three things: the warehouse tip appears, no "EXCEPTION|" message is logged, and the cart still holds exactly one line. A finally block resets the handler and closes the page.